The CRM order window ("Zlecenia") has a "Zestawienie" (summary) menu action. It prints the orders with their line items, a value in złoty and a total. Orders in a foreign currency are converted using an NBP exchange-rate table, which the user confirms in a rate-table dialog first. Nothing in the CRM tests covers this path today. It touches the rate dialog, accounting periods, the print preview and currency conversion, and a regression in any of these would pass unnoticed. We want an automated test that drives the action end to end and checks the printed content, including the converted value.

The existing CRM window tests build an order with two positions (ZlecenieZDwiemaPozycjami) and open CntrlZlecenia/FrmZlecenia. They use the takzeWOknie hook to read grids from the live form. None of them invokes the summary action. That action's handler, zestawienieToolStripMenuItem_Click, does more than the list view. It opens FrmXTabKursowWalut so the user can accept a rate table, and then it produces a report through FrmWydruk. So I need a test that exercises the handler and reads what is actually printed.

For the data, I add a second order Z/8/2024 in EUR with one position: O-100, quantity 1, net price 100. The conversion then gives a distinct figure. I register EUR in XWykazWalut and an NBP bank in XTabKursowBanki. I also add an XTabKursowWalut row with a mid rate of 4.3, so the expected converted value is 430 and the total with the PLN order is 2229.99. The rate dialog is modal, so I register a GdyOkno handler for FrmXTabKursowWalut that calls btnOK_Click before I trigger the menu click. GdyOkno returns a function that yields any exception from the dialog, and I assert it is null afterwards. Driving the real button is better than bypassing the dialog: a broken OK path would otherwise be invisible. Opening the rate form probably requires the XX-SLOW-TABKURSOWWALUT right, so the shared login in the CRMBaza constructor has to grant it as well.

Printing goes through the helper in Infra.Tests.WydrukiInfra. PodgladWydruku.Przygotuj sets up a report definition for module "CRM", key "CRM-ZLECENIA-01", titled "Zestawienie zleceń". Tekst() then returns a function that gives me the rendered text after the run. Asserting on text is fragile about formatting, so I build the expected numbers with culture-aware ToString. I use "#,##0.00" and "n2" for amounts and "n4" for the rate, which keeps the test independent of the machine's locale. I check the column headers, both order numbers, the status, the currency, the product name, the line and order values, the rate, the converted amount and the grand total. Finally komunikaty must be empty, so no message box fired along the way.

One edge case is the accounting period. The rate lookup and the report most likely depend on CntrlXOkresy.okresFirmy. That is static state, so I set it from XOkresy.DajOkresDlaDaty(DateTime.Today, true) and reset it to null in a finally block. Otherwise it would leak into other tests. That call needs the Infra.GarmeTor namespace. The orders are dated today, but the rate row is fixed at 2 January 2024. The lookup probably takes the latest table on or before the date, and that is worth confirming. I rely on WierszeOkna to open the window and fire the hook. I only ask for NrZlec because the grid contents are already covered elsewhere.

The test pins down several things together. The summary action completes without errors after the rate table is confirmed. Every order appears with its positions. The foreign-currency order is converted at the table's mid rate. The PLN total sums both orders.